The idle timeout watcher can hang or get out of step. When the user comes back after an idle timeout, the watcher sometimes stops polling for good. When the idle timeout elapses, it keeps polling while the idle handling is still running, so that handling can start more than once. The watcher should handle each transition once, wait for it to finish, then keep polling reliably.

In the user-activity path, the watcher thread starts the onUserActivity BackgroundWorker and then waits on completedEvent. The completion handler calls completedEvent.Set() only inside a nested block, after OnUserActivityAfterIdleTimeoutEvent runs. When that block is skipped, nothing signals the event and the watcher thread blocks forever. I'll move the Set so it runs at the end of the handler on every path. The idle-timeout path has no wait at all. It starts onIdleTimeoutElapsed and returns at once, so the next poll can still see Last() >= IdleTimeout and m_internalState not yet changed, and start another worker. I'll give that path its own ManualResetEvent, signal it at the end of RunWorkerCompleted on both the success and the retry branches, and wait on it after RunWorkerAsync, the same way the activity path already works. This keeps the two paths alike, which I prefer to a separate "busy" flag.

m_internalState is written in the completion handlers, which probably run on a pool thread since the watcher thread has no synchronization context, and it is read by the watcher loop. So I'll make it volatile. I should check that waiting on the watcher thread cannot deadlock if a context does exist. Tests should show that the watcher keeps polling when the password check fails, and that each idle timeout raises the idle handling only once.